On Linux under Mono, AEDManager never recognises the connected unit's removable drive. The check compares the volume label with "CSCHAMMER", but there the reported label is the mount point, not the file system's label. Connection detection, the config-save check and the drive lists that skip the service tool drive should use the real label on Linux, as they already do on Windows.

In this file, three places decide whether a drive is the CSCHAMMER unit by reading DriveInfo.VolumeLabel directly: the connected-state property that checks _connectedTo, the configuration-save verification after WaitForStartup_FactoryRestart, and the drive scan that sets _connectedTo and calls SetConnected_factory. On Mono on Linux that property returns the mount point, so none of these checks ever match. I'm making all of them go through a shared helper in Utility. On Windows the helper returns drive.VolumeLabel unchanged. On Unix it finds the device mounted at the drive's root in /proc/mounts, decoding octal escapes such as \040 and letting the last mount win. It then asks blkid for the LABEL with the cache bypassed, since the cache can keep a reused loop device's old label. If no mount matches, it returns an empty string.

The other files that filter drives or display labels have to switch to the helper as well. Otherwise the behaviour is inconsistent. The scan loop in this file still wraps each drive in a try, so failures on a drive that is not ready are still skipped. A test should pin down three things: a loop-mounted image labelled CSCHAMMER is detected, an escaped mount path still matches, and an unmounted root yields "".